The wire parser's header parsing keeps a public per-attempt error state that records why a parse did not succeed. This reason is redundant with the boolean result and adds state that must be kept in sync. We want the parser to expose only success or failure, the message type and the body, so the parsing surface stays simpler.

Right now TryParseHeader sets Error on every path. It sets BufferNoHeader when m_data is shorter than c_headerSize, BadBodySize when the decoded m_bodyLength is negative (it also clears m_data), BufferBodyIncomplete when the body is not all there yet, and None on success. Callers can already tell success from failure by the return value. The one failure that matters more than the others, a bad size, is already dealt with inside the method by clearing the buffer. So I'm removing the Error property and every assignment to it rather than keeping the enum around unused. The control flow stays exactly as it is: the same early returns, the same clear on a negative length, and the same PacketBuffer built from GetRangeCopy on success.

Anything that reads Error has to change. I still need to find those callers and check whether eWireParseStateError is used anywhere else before dropping it. Tests should confirm that TryParseHeader returns false with a short header and with a partial body. They should confirm that a negative length returns false and empties the buffer, and that a complete message returns true with the correct MessageType and body.